The shared commons interfaces now live under the GTL_commons_Interfaces namespace. The LansaZa transport-model interfaces, including IReportMetadata, still point at the old DRABEVO_commons_Interfaces namespace. They need to reference the new namespace so the model contracts resolve and build against the current commons library.

IReportMetadata imports DRABEVO_commons_Interfaces at the top. It also names IBaseModel, IPropertyOwner and IEventDispatcher through that namespace in its base list, next to IMediaType and ITransportModel. The commons contracts are now under GTL_commons_Interfaces, so every one of these references has to follow. The using directive alone is not enough, because the base list uses fully qualified names. I rewrite both places to GTL_commons_Interfaces and leave the members, such as cachedReports and created, untouched.

This is a plain rename, so I keep the explicit qualified form rather than shortening it to rely on the using directive. That keeps it the same as every sibling interface. IMediaType, IServerConfig, IComment, IReportManifest, IFileData, ILogMessage and the rest all get the same replacement. I should search the project for any leftover DRABEVO_commons_Interfaces references, including implementing classes. The check that matters is a clean build with no unresolved base-interface references.